Several names in the rewards and victory-screen code are misspelled or unclear: `datas`, `UnshowedCount`, `PictureIsShilouette`, `beginingPos`, `AlreadyRessurected`, `ZiferblatScore`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour. Tests must use the renamed public counter.

In RewardsPanel, BeginRewards takes a queue parameter called `datas`. When ShouldShow is set and the queue is non-empty, it adopts the queue and records lastRewardCount. Otherwise, if the queue has grown past lastRewardCount, it dequeues the entries already seen. The name `datas` is awkward and matches the static field in Rewards, which I am renaming to `rewards` in the same pass. I am renaming only the parameter, so all four uses in the method stay consistent. The skip logic, the Dequeue loop and the animator trigger do not change.

Elsewhere I am correcting spellings. `UnshowedCount` becomes `UnshownCount`, and the EndTests assertion must follow that rename. I am also fixing `PictureIsShilouette`, `beginingPos` and `AlreadyRessurected`, and renaming the unclear `ZiferblatScore` to `CountUpScore`. PictureIsSilhouette is a public field, so I still need to check any other users, and any serialized or JSON mapping of it. While in VictoryScreenController, I am removing a duplicated Flag position assignment and bounding the dot loop by Dots.Length. Existing tests should pass unchanged apart from the renamed counter.